The character stats code talks to SQLite without releasing its command objects. Saving a character's stats creates a command, runs the delete-then-insert, and drops it. Loading stats does the same with the select command. Only the data reader is released deterministically. In a plugin that stays loaded for a long session, these unreleased commands pile up until the garbage collector gets to them, and they hold native SQLite statement resources while they wait. I want both the save and the load paths to release their commands as soon as they finish, including when the load returns early or fails.

Right now the save path checks ensureDbCon, builds a CharacterStats from charFilter, creates a SQLiteCommand on dbCon, attaches @name and @data, and calls ExecuteNonQuery. The command is never disposed. The load path is similar. Inside a try it creates a command, binds @name, and wraps only the SQLiteDataReader in a using block. It deserializes the data column with an XmlSerializer and returns from inside the reader block on success. If deserialization throws, it logs through WriteError and falls through. On either path the command object outlives the call and its prepared statement is freed only by finalization.

The simplest fix that matches the existing style is to wrap each command in a using block, the same way the reader already is. The load path returns from deep inside nested blocks, and the using form is what guarantees disposal there. A try/finally would also work but adds noise. The statements themselves, the parameters, and the return-null behaviour for a missing row or bad XML stay exactly as they are. Only the lifetime of the command changes. The reader is still disposed before the command, because the reader's using block sits inside the command's.

There is related cleanup in the connection setup elsewhere. The connection object is created before the try there so that a failed Open can dispose it in the catch instead of leaking it. The error logging also should use Convert.ToString for parameter values, because a null value would otherwise throw inside the catch. A test should save stats for a name and then save again, confirming a single row remains and that load returns the latest stats. It should also confirm that load returns null both for an unknown name and for a row holding malformed XML, with the error logged.